Schedule reward validation is tested twice: in the rules tests and in the save tests. The copy in the rules tests duplicates what the save tests already check about Calendar.ValidateSchedule refusing rewards that are no item of their category. The check should live in one place, and that place should still cover a leading day with no challenge.

RulesTests has ScheduleWhoseRewardIsNoItemOfItsCategoryIsRefused and a helper, ScheduleRewarding. The helper builds a schedule with a plain day 1 and a day 2 whose challenge carries a prefabCategory and rewardName. The test asserts that Calendar.ValidateSchedule accepts "Uniform 1" under "Gear - Uniform" and under "None". It rejects "Leather Football" under "Gear - Uniform" and "Uniform 1" under "Gear - Cape". SaveTests already has a withReward lambda that builds a schedule from a category and a name, so the rules test probably repeats checks that are already there. The two builders differ in two ways: withReward adds only the rewarding day, and it sets no day numbers. Its schedules never include a day with no challenge.

I'll delete the rules test and its helper, and move the one thing it adds into SaveTests. withReward will put an empty Day ahead of the rewarding one, carrying over the comment about the unchecked day. This keeps the case where the validator must skip a null challenge and still examine later days. The SaveTests cases that use withReward probably still need a look, to confirm they cover the same accept and refuse combinations.